After Restart, the pooled squad units come back carrying the previous battle's upgrades. Their price and shield bonus pile up, and Long Range stacks its range multiplier. Separately, damage below a unit's defence heals it, so STRIKE-area ticks can heal a turret. Every battle should start like the first, and weak hits should never heal.

Squad units are pooled, so Restart runs the same BaseUnit through initialisation again. The init code re-enables nothing and just sets UpgradeLevel = StartingUpgradeLevel on top of whatever currentUpgradeLevel, Price and extraSP the last battle left. Those values go in with the upgrades, so each battle stacks them again. Before reapplying, I walk back through the levels already applied and take each AvailableUpgrade[index].UpgradePrice off Price. The loop stays within the AltImages and AvailableUpgrade lengths, the same bounds the upgrade path probably uses. Then I zero currentUpgradeLevel and extraSP. Reapplying from level 0 keeps the ordering rule from the existing comment. Simply forcing Price to a fixed value would drop any base price. The Long Range case in Unit adds to AttackRangeMultiplier, so it also needs to assign the table value instead.

In damage handling, HP -= damage - defenceX heals whenever defence is larger than the damage. I clamp the subtraction with Mathf.Max(0, …). The test should cover a Restart of the same tanker: it returns at level 1 with price 0, the knight keeps its 110 SP, and range stays at 1.5. It should also check that STRIKE ticks never raise the turret's HP.